The PlPgSqlParser partial class in this file no longer fits with the rest of the PostgreSQL and Redshift parser sources. It lives in, and imports, Devart.SytaTor namespaces, while the sibling parser parts resolve everything from Devart.DbForge. It also compares the parser's recovery mode against a SyntaxErrorRecoveryMode member named Recovery, where the siblings use Full. I want this file to build in the same way the sibling parser files do, and to gate its predicate bookkeeping on the same recovery mode they use. Completion behaviour should stay as close as possible to what it is today.

Right now the file wraps PlPgSqlParser in namespace Devart.SytaTor.LanguageService.PgSql and imports Devart.SytaTor, its DeclarationRepository and its SqlComplete. Every rule uses the same guard pattern. After a loop or optional decision fails to match, it calls ConfirmLookAheadTokens(-1, true). In the finally block it calls synpredHelper.Clear(backtracking) when backtracking is zero. In the no-viable-alternative path it replays ExecuteSynpredActions for the most successful predicates. All of these are gated on recoveryMode == SyntaxErrorRecoveryMode.Recovery. The sibling parts, PgSqlParser and RedShiftSqlParser, are being moved to a flat using line over Devart.DbForge, Devart.Shell and Antlr with no namespace block. RedShiftPlParser gets the same using line. All of them gate the same calls on SyntaxErrorRecoveryMode.Full, replacing Enhanced, SemanticPredicates and CoreOnLast. This file should follow that pattern.

For the imports, I'll add the same single using line the other files get and drop the namespace wrapper, including its closing brace. The inner usings stay as they are, except that the Devart.SytaTor import is dropped and the other SytaTor imports point at the Devart.DbForge equivalents. Simply renaming the namespace would still leave PlPgSqlParser in a different namespace from the sibling partial classes. Matching them keeps the type resolution the same across all of them.

For the recovery mode, I'll replace every Recovery comparison with Full. That covers the loop and optional decisions for alt30, alt31, alt34, alt35, alt36, alt37 and alt38, the default branch of the switch, the ExecuteSynpredActions replay, and each finally block. The finally blocks that do extra work keep it unchanged. The alias-scope close still calls Do(262155u) only when backtracking is zero and alias2 is set. EndFormatViewColumns still runs with the rule itself as its delegate. Both stay inside the same try that swallows SourceChangedException. The comments there talk about "recovery mode" loosely, so they read fine against Full.

Two spots are not simple renames. The region start in the argument-list rule is cast to CodeContexts. Following the RedShiftPlParser havingClause precedent, I'll cast it to object instead. That leaves the comment above it, which still says the value "is cast to a code context", slightly stale. The other spot is the pair checkFromItemSubquery and checkEnclosedTableReferences. They hand fromItemSubquerySynpred and enclosedTableReferencesSynpred to EnclosedTableSourcePredicate, and I'm replacing those second arguments with plain rule methods. As I'm writing it, checkFromItemSubquery passes enclosedTableReferences and checkEnclosedTableReferences passes fromItemSubquery, so each one gets the other rule. The comment above still says "its synpred form". I need to confirm how EnclosedTableSourcePredicate uses that second delegate, because this crossover may change which alternative gets speculated. The true/false third argument stays as it is.

For edge cases, the Clear calls must still fire only at backtracking == 0 so that nested predicates keep their results. Only the enum member in the guard moves. If the mode that used to be Recovery does not correspond to Full in the new enum, ConfirmLookAheadTokens and the predicate replay will switch on or off in different situations. That mapping needs a look wherever the parser's recoveryMode is set.

A test should parse a FROM clause with a ROWS FROM list, a parenthesised table reference and a subquery alias under Full mode. It should check that completion at the end of an incomplete list still offers the follow tokens, and that the alias scope and the view-column formatting stay balanced after a syntax error. It should also check both enclosed-source paths, subquery and parenthesised join, so any effect of the new second arguments shows up.